The legend and axis-line code calls shared painting helpers under names that are inconsistent or unclear. The same swap goes by different names in different files, and some helpers have single-letter names. I want every caller to use one shared helper set with descriptive names so the project builds against a single definition and readers can tell what each call does. Painting and layout behaviour must not change.

This collection does two things. First, it measures each line's label, adds four pixels of padding and passes the width to `AdornmentPainter.AdjustMeasure` with the line's flags. It then takes the per-side maximum into `rect`. Second, when `bReversed` is set, it swaps `m_firstSeries` and `m_lastSeries` through `AdornmentPainter.xor_swap`. Other files do the same swap through `SwapValues` or `GalleryUtils.a`. The helpers are being gathered into one `AdornmentPainter` static class with clear names, so each call site has to move to those names. I'll use `AddMargin`, which adds the size to the margin sides named by the `RepaintFlags` margin bits. I'll also use the generic `Swap<T>`, which works for any type and has no aliasing pitfall.

The explicit `NextItem` implementation of `Internal.ILegendItemCollection` names its out parameter as plain `ILegendBoxItem`. I'll qualify it as `Internal.ILegendBoxItem` so it matches the interface's declaration. An unqualified name probably resolves differently or not at all once the helpers move, and that still needs a look. A test should check three things. A 60-pixel label reserves 64 on each flagged side. The margin keeps the largest extent across lines. With `bReversed` set, first and last are exchanged and `m_seriesSign` is -1, and zero lines still yield no items.